The "Error" popup for a failed server reply, with the error code's explanation and an OK button (game text 1630), is built by hand in several places: the login check, the enchant/repair handler and another reply handler. We want one shared way to raise it, so every failure looks and reads the same.

Right now CheckLoginEff closes the small loader and then builds the ONLYOK popup itself. It takes the explanation from COtherXMLParser.GetErrCodeExplain and the button text from game text 1630. The enchant handler has its own private ErrorPopup that makes the same popup and then calls FrontBoxDelete. Another handler writes the call inline. Each copy can drift from the others, and a caller that wants this popup has nothing on FrmClient to reach for. So I'll add a public ErrorPopUpOpen(RESULT_T) on FrmClient, next to OverTimePopUpOpen, and have CheckLoginEff cast its ushort and call it.

I'm leaving CloseSmallLoad and FrontBoxDelete out of the helper. Login doesn't delete the front box, so those calls stay with each caller. The other files then call FrmClient.GetInstance.ErrorPopUpOpen directly. A test should check that a non-success login still returns false and opens the same popup text, and that a success reply returns true with no popup.